Several local variable names are misspelled: `firstTurorial` appears in the menu screen's AR and no-AR start paths, and `animLenght` appears in the hole's character pop-out logic. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In MenuScreen, both start methods read a tutorial flag from PlayerPrefs into a local named `firstTurorial`. One method reads "FirstTutorialAR" and the other reads "FirstTutorialNoAR". A value of exactly 1 fades out audio channel 1 and invokes "DelayAndGoGame". In Hole, the selected character's Animation clip length is stored in `animLenght`, and that value is passed to the "TurnOffCharacter" invoke. Each misspelled name is a plain local, so I only rename the variable and every place it is used within its method.

I leave the PlayerPrefs keys, the method names passed to Invoke, and the `== 1` comparison alone. Those strings must still match saved preferences and existing methods, and renaming them would change behaviour or drop players' stored tutorial flags. Since nothing observable changes, there is no new behaviour for a test to pin down. A compile check plus a quick pass through both start paths is enough.